The service is meant to stop once error counts, accumulated across passes, reach the limit of ten. When one pass reports several errors, the total can jump past the limit and the service keeps running forever instead of stopping and logging "Maximum errors exceeded".

Right now the loop in the service start routine runs while mErrorCount <> MAX_ERROR_COUNT. It adds whatever ProcessFiles returns on each pass, and that return value is not limited to one. If every pass reports three errors, for example, the total goes 3, 6, 9, 12 and never equals the limit. The loop then never ends, and the "Maximum errors exceeded" check after it uses equality too, so even a later exit would not log the right reason. I could try to clamp the count so it lands exactly on the limit. Comparing with < in the loop and >= in the final check is simpler and matches the intent: stop at or beyond ten.

The test should set up three specs whose source folders are missing, so that each pass probably produces several errors. It should check that DoServiceStart returns within a bounded wait, and that the log contains "Maximum errors exceeded".